Report tables add a full-width date band only when the weekday changes. When consecutive readings fall on the same weekday a whole number of weeks apart, no band appears, and rows from the later date sit under the earlier date's header. Every date change should get its own band.

Right now the loop stores `(int)dtTime.DayOfWeek` in `iPreviousDate` and writes a band whenever the next row's weekday differs. That test answers "is this a different weekday?", not "is this a different date?". The two agree for adjacent days, but a gap of exactly seven days, or any multiple of seven, keeps the same weekday. In that case no band is written and the report shows the wrong date for those rows. Logged data with gaps of whole weeks can plausibly contain such jumps.

I'll compare a whole-day number, `dtTime.Ticks / TimeSpan.TicksPerDay`, instead of the weekday. It fits in an int, so `iPreviousDate` keeps its type. The -1 sentinel still forces a band on the first row, because day numbers are never negative. Storing a `DateTime` and comparing `.Date` would also work, but it would mean changing the sentinel in every format. The other report formats, including the ones that charge a band as two records against a page budget, use the same weekday test and need the same swap and comment update. A test should check three things: two rows seven days apart each get a band, rows on the same day share one band, and crossing midnight adds a band.